When fees are computed over only the unpaid service lines of a visit, insured services the patient already paid for on an earlier receipt are ignored. The insured total then looks too small, so the visit can wrongly fall under the small-amount threshold where the patient's co-pay rate drops to zero. Also, recomputing service fees over an empty or missing list leaves the unpaid insured totals split by insurance group holding stale values from the previous run. Both lead to wrong amounts on the next receipt. Paid insured lines should count toward the threshold, and a recompute should leave no leftovers.

The helper that sums insured amounts already paid filters dtCLSDaThu on dtbhyt IN (1,2), bhyt = 1, soctvp <> '', soctvp <> soctvphd, and then also soctvp = ''. The last clause contradicts the third, so the expression can never match a row and the sum is always 0. When only unpaid lines are passed to CalCLS, the threshold check therefore sees only the unpaid insured amount, and a visit whose earlier receipt already carried insured services still looks like it is under the threshold. The fix is to drop the stray soctvp = '' clause. I would rather not rewrite the filter: the other conditions already pick out lines carrying a receipt number that differs from the invoice number, and that is what "already paid on an earlier receipt" means here.

Separately, the reset block that zeroes totals when CalCLS starts over clears _TotalCLSBHChuaThu and the other totals but not _TotalCLSBHChuaThu_BH1 and _TotalCLSBHChuaThu_BH2. If the entity is reused and CalCLS is later called with null, the per-group unpaid totals stay at their old values. Both fields need to be zeroed next to _TotalCLSBHChuaThu.

For tests, the existing Compute helper always calculates over dtCLS, so it cannot reach the unpaid-only path. I'll give it an optional unpaidOnly flag that switches to dtCLSChuaThu. Existing callers keep passing nothing and behave as before. In the threshold test, right after the assertions that the patient pays nothing and the insurer pays 40000, I insert a paid copy of service C1 (dathu = 1, soctvp 'CT0', empty soctvphd, quantity 2 at 40000, thanhtien 80000). Computing over unpaid lines only must then give Calptthu of 20 rather than 0, which proves the earlier receipt counts toward the threshold. I delete the row afterwards so the following high-tech cap scenario starts from the same data as before.

For the stale totals, the rounding scenario at the end already has a fully computed entity. I keep it, assert Benhnhantra is still 1117, call CalCLS(null) on it, and check that TotalCLSBHChuaThu_BH1 is 0. Whether any other callers depend on the paid-insured sum always being 0 probably deserves a look, because the sum will now return real amounts wherever it is used.